The WheelCollider nodes (SidewaysFriction, ForwardFriction, Mass, Radius, Rpm, SteerAngle, MotorTorque, SprungMass, getters and setters) declare GlyphNode with an older argument form. They should use the current form so they register and lay out like other nodes.

Today the SidewaysFriction setter, like its getter and the other WheelCollider wrappers, passes GlyphNode a value type, 100 and 20, GlyphNode.Density.Micro, four booleans, the "WheelCollider" owner string and the trailing name. The GlyphNode constructor these nodes should match now appears to take only the menu path, numeric layout values, the same four booleans and a final name. It probably no longer takes the type or the owner string, since GlyphSupportsPlug and GlyphSupportsSocket already carry type information. I keep the menu path, the four booleans and the "SidewaysFriction_Set" name exactly as they are.

Only the attribute changes; the GlyphSupportsPlug declaration and the class are untouched. Getters and setters share a menu path, so the trailing names still have to tell them apart. I want every WheelCollider node to use the same 100, 100, 0, 8, 0, 20, 0 layout. The other nodes that still use the old form probably need the same update. A test should check that each node still registers under its path with a distinct name.